Screens never release what they load: when a screen is removed, its assets stay in memory, and repeatedly opening and closing menus or level-select keeps growing memory use. Separately, rectangle borders drawn by the base screen ignore the colour's transparency and do not fade with screen transitions. Screens should free their content on unload, and borders should respect alpha like everything else.

The base screen's UnloadContent is an empty virtual, so nothing a screen pulled through its own Content manager is ever released. I want the base implementation to call Content.Unload(), so every screen frees its loaded assets by default; a later LoadContent can simply load them again. Subclasses that override UnloadContent must call base.UnloadContent() or they silently keep leaking, so the overriding screens need updating. Resources not owned by the ContentManager, like a generated background texture or the level previews' RenderTarget2D objects, have to be disposed explicitly in those overrides. That means the preview's rt field must be reachable from the owning screen. I should check nothing draws from a screen after its unload, since unloaded assets become unusable.

In the border-drawing helper each edge is drawn with new Color(c, GetAlpha(c.A)). c.A is a 0–255 byte, while GetAlpha probably works on a 0–1 alpha, so the result saturates and the border stays fully opaque no matter the colour's own alpha or the transition. Dividing by 255f normalises it first. A test should draw a half-transparent border mid-transition and check the resulting alpha scales with both values, and that opening and closing a screen repeatedly does not grow loaded content.